When a user types their own tax amount into line 3 of this form (the 6.24% and 7.8% rows), the next recalculation overwrites it with the computed figure. An amount entered by hand there should be kept, and the line 3 total should reflect it.

Right now the calculation always assigns D["H66666_T_1_1_3"].C as the 6.24% of line 2's base, rounded down. It does the same for D["H66666_T_1_2_3"].C at 7.8%. So anything typed into those cells is lost the moment the form recalculates. Each cell already carries an attribute, A. A cell the user has overridden probably has FieldAttribute.OutputMode, though I should confirm how other forms in the project use that attribute before relying on it. The smallest fix is to guard each of the two assignments so the computation runs only when the attribute is not OutputMode. I don't want to add a separate override flag when the field attribute already expresses this.

D["H66666_T_1_3_3"] still sums the two cells with no guard, so it picks up whichever value each holds, typed or computed. A test should set one cell to OutputMode with a typed value, change its base, and check that the typed value and the sum survive. It should also check that an unmarked cell still recomputes, for example 10000 giving 624.